Every test class builds its own startup state with a long, copied block: temp folder, test INI, wait forms, program pre-setup, and data paths. The copies have drifted apart. Some reset things the others do not, so a test can pass or fail depending on which class ran before it. All classes should start from the same program state.

The constructor of AuslegungTests does the following:
- creates a fresh temp folder and sets the test INI name
- creates MyWait and asserts that UTILITYVorbelegung succeeds
- points the temp, log and data paths at the folder
- clears Utility_AktuelleDatendatei and sets ENDruckstufenDatenbank

It does not recreate MyWaitGlobal when that form is disposed. It does not reset Utility_MussModulGespeichertWerden. It does not reset the ENDS search range (P0100ENDSDatenfeldVon/Bis), which Tabellen_ENDruckstufen_1_0619 leaves set. VentilauswahlTests patches all of these gaps and FormHandlerTests some of them, but not all, so shared global state leaks between classes.

I am moving the complete pre-setup into one Friend Shared function on P0100V04Tests. It returns the folder, and every class calls it. This is better than fixing each copy, because the copies would drift apart again. AuslegungTests did not run the Main part after the licence rule before, so I leave that out here. I also keep its own setting of the system paths afterwards. Its Dispose probably still deletes the returned folder. A test should show that Auslegung passes even after the ENDS-table test or a test that disposes MyWaitGlobal.